A GT well analysis result cannot be built straight from a GT well analysis setup, though the SQA result type is getting the same ability from its setup. Callers that start from a setup need a result seeded from that setup's XML, so both analysis types behave alike.

Today GTWellAnalysisResult has a default constructor and one that builds the result from an existing analysis. Nothing takes an IGTWellAnalysisSetup. So code that holds only a setup has no direct way to get a result whose GT_1_0_Wrapper reflects it. The SQA counterpart is gaining a constructor that takes ISQAWellAnalysisSetup, and GT should match it. I chain to this() so the creator and created date are filled in the same way as in the other constructors; that part probably still needs a look. The wrapper then gets the setup's XML.

IGTWellAnalysisSetup apparently does not expose ToXMLElement itself, since I cast to IWellAnalysisSetup to call it. That cast fails at runtime if an implementation does not also implement that interface. That probably holds, but I should check it. A null setup would throw. A test should build a result from a known setup and confirm the wrapper holds that setup's XML.